When a scene contains two copies of a persistent singleton, both copies can end up destroyed, leaving no instance at all. Exactly one copy should always survive across scene loads, and duplicates should be removed without that copy being lost.

Today `Awake` calls `OtherLiveInstance`, which first checks `s_Instance` and then falls back to `FindObjectsOfType<T>()`. The fallback is the problem. When the first copy wakes up, `s_Instance` is still null. The scan then finds the second copy, which exists but has not run `Awake` yet, so the first copy destroys itself. `Destroy` is deferred, so when the second copy wakes up, its scan still finds the first object and it destroys itself too. The result is that neither copy survives. The scan is also a full scene search on every `Awake` where `s_Instance` is null or is this copy.

The fix is to drop the scan and trust `s_Instance` alone. I need to confirm that `Singleton<T>.Awake` assigns `s_Instance`. If it does, the first copy to wake claims it, and any later copy sees a live `s_Instance` that is not `this` and destroys itself. A test should place two copies in one scene and assert that exactly one survives, that it is the first to wake, and that `s_Instance` refers to it. It should also load a second scene containing a copy and check that only the newcomer is destroyed.